The list of channels read during a run only covers channels used on the plate plus the passive reference dye. A target whose dye sits on another channel is not sampled until it is placed in a well, so its data is missing from the run. The target editor's working plate copy and its edit flag are also written into experiment files, which makes files larger and brings back stale editor state when a file is opened. Saved files should hold only the real experiment, and every defined target's channel should be read.

Today `GetSamplingChannels` starts from `GetPlateUsedChannels()`. That method collects the `ChannelIndex + 1` values of assays in use on the plate. The passive reference dye's channel is added only if it is not already there, and the result is sorted. A detector in `Detector_Collection` whose assays are not in any well adds nothing. So a target on channel 5 that the user has defined but not placed is never read. I want the sampling set to be the union of three things: every assay of every detector, the plate's used channels, and the reference dye. For each assay I take the dye's `Channel` when a `Dye` is set, and fall back to `ChannelIndex + 1` when it is not. That keeps the 1-based convention that `GetPlateUsedChannels` already uses. Since entries can now repeat from several sources, I add the reference channel without checking and apply `Distinct()` once before `OrderBy`. That is simpler than a `Contains` check at each step.

The second problem is serialization. `plateBackupTwo` and `plateEditFlg` are public auto-properties, so the XML serializer writes them out with the experiment. They are only the target editor's working state. I mark both `[XmlIgnore]` and update the summary to say they are not written to files. I choose this over clearing them before each save, because clearing depends on every save path remembering to do it.

Once the backup plate can no longer come back from a file, some code that deals with it after loading becomes dead. The relinking loop currently walks both `Plate` and `plateBackupTwo` and points each task's `Assay` at the matching assay in the detector collection. I reduce it to `Plate.Wells` alone, with the same matching rule: name plus `ChannelIndex`, and otherwise set `Detector` on the existing assay. One thing still needs a look: whether anything relinks a backup plate that is set in memory rather than loaded. The template service clears `plateBackupTwo` before building a template. That line should go, since the property is probably not carried over by whatever copy that code makes anymore. I should confirm how that copy is made before removing it.

In `IsArchivedExperiment` I move the `FileName` check ahead of reading `AppHelper.UserConfig.ExperimentArchivedDirectory`. An experiment with no file name then returns false without touching user config, which may not be set up in every context, such as tests. The directory check and the rest of the method stay the same.

Edge cases to keep in mind. An assay with no dye falls back to its index. The reference dye may share a channel with a target, which `Distinct` handles. If `PassiveReferenceDyeName` matches no dye, nothing is added. The test should add a detector that is on no well, with an assay at `ChannelIndex` 4 whose dye is on channel 5. It should assert that `GetPlateUsedChannels` is still 1 and 2, and that `GetSamplingChannels` becomes 1, 2, 3, 5. A round-trip test that checks the editor properties are absent after save and load would also be worth adding.